The XML payloads for movement records fill the emission, exit and movement dates by passing `DateTime.Today` through `Convert.ToDateTime` before formatting it as "yyyy-MM-dd". That wrapping does nothing, makes the date expressions harder to read, and suggests a parse or conversion is happening. The date code should state plainly that it uses today's date, with output unchanged.

Right now the envelope sets DATAEMISSAO, DATASAIDA and DATAMOVIMENTO from `Convert.ToDateTime(DateTime.Today).ToString("yyyy-MM-dd")`. `DateTime.Today` is already a `DateTime`. The `Convert.ToDateTime(DateTime)` overload just hands back its argument, so no culture parsing and no time-zone shift takes place. Calling `ToString` straight on `DateTime.Today` with the same format string gives exactly the same text. It is still local midnight of the current day, and the invariant-looking pattern "yyyy-MM-dd" is kept. The behaviour stays byte-for-byte the same, and the tags and the XML around them do not change. I am only dropping the redundant conversion.

The same idiom shows up elsewhere. Another file builds a similar movement XML with the `tmvsaida` code, and it also sets a `database` string the same way before a query on ZMDCARGAS. I'll simplify those in the same pass so the pattern doesn't linger. I won't hoist the date into a shared variable. That would change structure more than this cleanup needs, and it would only prevent a tag mismatch if a call ran across midnight. A test only needs to confirm that the generated date fields still match today's date in "yyyy-MM-dd" form.